The obstacle cleanup logic hard-codes a 5-unit margin past the camera bounds before destroying an obstacle. Similar magic numbers sit in other gameplay scripts. These margins should live in one shared, tunable place, so designers can adjust despawn distances without editing each check by hand.

Right now, once an obstacle is active, its update destroys it when its position moves more than 5 units beyond the camera's minX, maxX, minY or maxY. The literal appears four times in one condition. Other scripts repeat the same pattern with their own literals: OutSelfDestruct uses 2 and 10, Pattern hard-codes a 4–8 speed range, and GameManager repeats the special-data resource path. I'm pulling these into a shared constants holder.

For the obstacle I want a single garbage-offset constant rather than separate per-axis values. That matches the current behaviour, where all four sides share one margin. I keep the strict comparisons and the early return on m_IsActive as they are, and the value must stay at 5 so nothing changes for players. A quick check should confirm that an obstacle just inside the 5-unit margin survives and one just past it is destroyed.